The start test's check of the EVREVEL settings page is out of step with the settings service and does not confirm the real defaults. It should confirm that on a fresh start the mljlboss toggle is on and the unlock-all-CG option is off.

Right now the test reads the "enable_mljlboss" toggle on the EVREVEL settings page and compares it with EliteSettingsService.IsMljlbossEnabled. That only shows the toggle is wired to that property. It would still pass if both were false, so it does not pin any default. It also depends on IsMljlbossEnabled still existing on the service. I need to check whether it does, because it has probably been reworked and may no longer compile.

I would rather assert concrete starting values than keep the comparison. The toggle's Read should return true, and EliteSettingsService.IsUnlockAllCgEnabled should be false, in a single condition. This catches a wrong default for either setting, not just a broken link between the two. One risk is settings state leaking in from earlier tests. The test resets UnlockState only after this point, so I should confirm settings start clean when the assertion runs. Nothing else in this file needs to change.